After rolling back a publish from the history list in the publish window, the previously computed publish plan can still appear valid. It should be discarded once a rollback succeeds, so the user doesn't publish from a plan that no longer matches the remote state.

After a successful rollback, the handler updates StatusText, logs it, then calls History_Click to reload the history, and only after that calls Invalidate. According to the comment I'm writing, the history reload marks the window busy, and Invalidate does nothing while the window is busy. So in the current order the stale plan is probably never dropped after a rollback. The remote no longer matches what the plan was computed against, so keeping it is wrong.

The simplest fix is to swap the two calls: Invalidate first, while the window isn't busy yet, then History_Click. I'd rather reorder than make Invalidate ignore the busy state, because that guard likely protects other flows. The reload still runs after WithClientAsync has returned, so it still opens its own connection. I'll update the comment to explain why the order matters. A test should confirm that after a rollback the plan is cleared and the history is reloaded.